Our self-tracking entity tests only check that moving an entity to Deleted raises ObjectStateChanging. They do not check that deleting also clears the entity's navigation properties. They also do not check that a Modified transition neither clears them nor fails to notify. We want coverage of both, so regressions in delete cleanup get caught.

The current test builds a plain Core_Country, marks it unchanged and sets the tracker state to Deleted. It then asserts that exactly one Deleted notification was recorded and that the final state is Deleted. It says nothing about the navigation-property cleanup that deletion is supposed to trigger. That cleanup probably happens through a protected, overridable ClearNavigationProperties hook on the entity. The test can't observe it from outside.

I'll subclass Core_Country in a small private test type and override ClearNavigationProperties to set a flag. That avoids depending on which navigations Core_Country actually has or on real related entities. Before deleting, I'll move the entity to Modified and assert the flag is still false, so clearing is tied to Deleted specifically. Then I'll assert the flag flips after Deleted. The recorded states should be Modified then Deleted, and the final state should be Deleted. The test name should be widened to match.